In the side container form, the tab strip is docked to the full height of the side, so it stretches from top to bottom instead of keeping the height its tabs need. The strip should keep its own height, sit at the top of the side the form is docked to (left or right), and the content panel should fill the rest of that side's width and height, in both the hidden and expanded states.

Right now the constructor gives _ContentPanel DockStyle.Fill, and the AutoDock setter gives _Tabs DockStyle.Right or DockStyle.Left. A docked control stretches along the full edge, so whatever height the tab strip would pick for itself is overridden and the strip runs the whole height of the side. I want docking out of the picture. Instead, the layout method that already computes Bounds from the work area will also place both children. It already knows Position, TabWidth, _ExpandedWidth and the area height, so the positions come straight from those values. A dock-based fix, such as wrapping the strip in a docked holder, would add another layer and still leave its height out of my hands.

For the right side, the strip goes at x = width − TabWidth and the content starts at 0. For the left side, the strip goes at 0 and the content starts at TabWidth. The content always gets _ExpandedWidth − TabWidth by area.Height, so it keeps its size while hidden, when it is simply not visible. I anchor the strip to the top and to the docked edge so it stays in place if the form is resized between layout passes. Whether the tab strip really resizes its own height still needs a look. Tests should check the strip's location and the content bounds for both Position values, hidden and expanded, and that the strip's height is not forced to the area height.